The EEPROM serialisation code for the Obelisk data model reads and writes fields at bare numeric offsets from a base address. Examples are the service counter's upper word at "+2" and the channel function and signalling bytes at "+1" and "+2" from the channel-option address. These magic numbers hide the record layout. They make mismatches between reading and writing easy to introduce, and they are hard to keep in sync with the device memory map. The offsets should be expressed by meaningful names. The stored byte layout must stay exactly the same.

At present the setter stores the service value in two parts. It writes `service % 8 * 3600` as a word at `adrService` and `service / 8` as a word at `adrService + 2`. The getter rebuilds the value from the same two places. For the newer Obelisk type, checked with `Konfig.ObeliskTyp(0x0005) != 0`, the channel function goes to `adrKanalOption + 1` and the signalling byte to `adrKanalOption + 2`, and both are read back from there. The layout works, but it lives only as literals that are repeated in the read and write paths. The same pattern shows up elsewhere in the project: favourite-city fields, external timer min/std/sek, and a hardcoded port.

I want named offsets, `OffsServiceStd`, `OffsKanalFunktion` and `OffsKanalSignal`. They should sit next to the other `Offs…` constants the project already uses, such as `OffsFavoritStadt` and `OffsFavVersion`, and not be a local struct or per-call computation. That keeps one naming scheme across the model classes. The values must stay 2, 1 and 2 so that existing EEPROM images and devices still read correctly. Sharing the value 2 between `OffsServiceStd` and `OffsKanalSignal` is fine, because they are relative to different base addresses. I need to check where the constants get declared and make sure that location is reachable from this class.

There is no change in behaviour. The bodies, the `ObeliskTyp` guard and the channel name string handling stay as they are. A test should round-trip service values across the 8-unit boundary, for example 7, 8 and 15. It should also round-trip the channel function and signalling values, and assert the exact byte positions in the EEPROM buffer against a stored image from before the change.